The test methods in this form's test class carry prefixes such as "J1_" and "J4_" in front of their descriptive names. The prefixes look like a sequence, but "J4" appears on two tests and xUnit does not run tests in name order anyway, so they imply an ordering and numbering that mean nothing. They also clutter test runner output. I want each test method named only by the behaviour it checks, with the test bodies unchanged, so the names read cleanly and stop suggesting an order the tests do not have.

Every xUnit test in this class is named with a prefix of the form J plus a digit, then an underscore, then a sentence-like description. For example, J1_StartListsTheFirstSelectionWithClosedPeriodsLocked checks the initial CompanyID and KjrlType values, and J9_ExitClosesTheForm clicks ExitButton and asserts that the form is disposed. The descriptive part already says what each test covers. The prefix adds nothing except an implied numbering.

That numbering is not even consistent. Two different tests share J4: AnEditedRowIsUpdatedAndARefusalKeepsTheCursorOnUStartDate and PeriodOver12AndADoubleClickOnAClosedPeriodWarn. xUnit also does not order [Fact] methods by name, so the prefix cannot be what sequences them. Each test appears to start from its own fixture state through Form, Grid and Driver, and the tests do not appear to rely on running one after another. So the prefix is a misleading label, not a mechanism.

I could renumber the tests so each prefix is unique. That would keep the false suggestion of order, and every added or removed test would force another renumber. I could also add an explicit test orderer to make the numbers mean something. That would add a dependency between tests that do not need one. Dropping the prefix and keeping the existing descriptive names is the smallest honest fix, and the names are already written as full behaviour sentences.

Before I rename, I need to check that no two tests end up with the same name once the prefix is gone. The two J4 tests have different descriptive parts, so they stay distinct, and so do all the others. None of the new names begins with a digit except in a form C# accepts. F1OpensTheFormsHelpPage begins with a letter, so it remains a valid identifier.

Outside this file, I should search the project for anything that refers to these tests by full name. That could be a test filter in a build script, a trait-based selection, or a test playlist. No other code file changes here, so any such reference would need a look and probably an update if one exists. Within the class, no attributes, assertions or helper calls change.

Nothing new needs pinning down, because the test bodies are untouched. The same assertions keep covering the initial selection, the grid reload, insert and update of rows, the refusal on UStartDate, the warning for periods over 12, delete handling, year generation, the print preview, F1 help and exit. The check for this change is that the suite still discovers and passes the same set of tests, under the shorter names.